The upload basket still calls the old SDK upload entry point on the data object. The file-level upload takes an upload type, a destination path and a duplicate policy. The SDK's API is now per-item, with calls like Data.File(id) and Data.Folder(id), and the rest of the app is moving to it, so these calls probably no longer line up with it. Uploads started from the basket, both the first pass and the later pass, need to go to the chosen destination folder through the current SDK. When a name clash happens they should keep the existing file rather than make a duplicate.

Today the basket starts each upload in two places, and neither is awaited. Both call MainForm.mdfr.Data.File.Upload with the local path, UploadTypes.Files, UpItm._UploadToPath as the target, the bare file name, IfAlreadyExist.Duplicate, the progress reporter and the shared UploadCancellationToken. Other parts of the app are switching to the reshaped SDK. Rename goes through Data.File(id).Rename or Data.Folder(id).Rename. The recycle bin uses mdfr.RecycleBin. Delete is reached through Data.File(id). So the flat File.Upload entry point here probably has to follow.

I plan to target the folder first, with Data.Folder(UpItm._UploadToPath), and call Upload on it. The destination then becomes the receiver, not an argument. The upload type changes to UploadTypes.FilePath, since what I pass is a local path. The conflict policy changes to IfAlreadyExist.keep, as the task asks. The file name, the report callback and the cancellation token stay the same. The fire-and-forget behaviour stays too, so clearing or closing the basket still cancels all uploads through the one token. The status text and the Logging call after each upload also stay as they are. I make the same edit at both call sites so the two paths don't drift apart.

One thing still needs a check: whether _UploadToPath is really a folder key that Data.Folder accepts, or a readable path. The status message prints it as a path, and the old call took it as a path argument. I also need to confirm that keep is the exact enum member name in the SDK. A test should upload a file into a chosen folder and confirm it lands there. A second test should upload a same-named file and check how the clash is handled, and confirm that cancelling the token stops uploads still in flight.